In the cloud chart tree, expanding a subcategory does not expand the category that actually contains it on screen. Each subcategory and diagram node is given a freshly built copy of its parent instead of the real node that loaded it, so anything that walks up the tree reaches a detached node. Diagram leaves also show an expander, and clicking it reveals nothing. Expanding a subcategory should expand its own category, each node's parent should be the node that loaded it, and diagram leaves should show no expander.

Today CloudChartDetailViewModel passes its base a new CloudChartSubTypeViewModel built from the same data. CloudChartSubTypeViewModel likewise passes a new CloudChartTypeViewModel. So the parent link on every subcategory and leaf points to a separate instance that is not in the tree. When a subcategory is expanded, the base class probably pushes IsExpanded up to its parent, and that lands on the orphan copy, so the visible category stays collapsed. Building those copies is also wasted work. The leaf also passes true as the lazy-load flag. That gives it a placeholder child and an expander, yet it has no LoadChildren override, so expanding it only removes the placeholder.

The node that knows the real parent is the one running LoadChildren. I could add a parent parameter to both constructors. Instead I will pass null to the base and set _parent with an object initializer where CloudChartTypeViewModel and CloudChartSubTypeViewModel add their children. That keeps the constructor signatures, so any other call sites still compile. Those call sites still need a look, though, because they would now get a null parent instead of a detached copy. This also relies on _parent being assignable from these classes, and I need to confirm that in the base. The leaf gets false for lazy loading, so it never has a placeholder. The subcategory keeps true, because it loads diagrams on demand.

A null parent at the top of the chain has to be handled safely by the base when it propagates expansion. The root category is presumably constructed with no parent already, so that path should be covered, but I want to confirm it. The doc comments on both constructors describe the old copying behaviour and need rewriting to match.

A test should build a root category from DataBase.ConvertCloudChartType() and set IsExpanded to false first, which loads the subcategories while leaving the root collapsed. Then it should expand the first subcategory and assert that the root itself is now expanded. It should also take the first diagram leaf and assert three things: its _parent is the same instance as that subcategory, HasDummyChild is false, and it has no children.